Islands made from their model come up half empty. Only resources appear: the island's enemies are never spawned, its drop containers (and the container of useful things the player still lacks) never appear, and its trash is never laid out. Leaving an island also leaves nothing of these to clean up. I want an island to spawn its enemies, drop containers and active trash on the places its environment marks, and to take all of it away again when it is destroyed. Containers should remember what is left in them, and an emptied or removed one should disappear, so island state holds across visits.

Right now `Create` only stores the model, the environment and a fresh list of used places, and its own comment says it spawns nothing. `CreateEnemies`, `CreateTrash`, `DestroyTrash`, `CreateDropContainers`, `CreateUsefulContainer`, `SaveContainers`, `FindAndAddDropContainersFromIsland`, `OnRemoveContainer`, `RemoveMarkedContainer` and `OnEnemyDestroy` are all empty. `Listen` is never reached from `Create`, so the enemy-destroy signal is not heard either. `Destroy` unlistens, removes resources and calls the empty `DestroyTrash`. On the island manager's side, `ResSpawing` calls `Create` and `CreateResources` and never asks for trash.

Enemies and drop containers need the references that `Create` stores and are tied to the same lifetime, so I'll have `Create` spawn them and then call `Listen`. Trash keeps the (model, places) signature that matches `CreateResources`. It stays a separate call, and `ResSpawing` gains a `CreateTrash` call after resources. `Listen` and `Unlisten` also need to take the `_removeDropContainer` signal to `RemoveMarkedContainer`. That way a container the player is looking at, once removed through the drop container manager's current container, leaves the island's list as well.

Each enemy goes to `_enemySpawing.Spawn` on an enemy place picked with `GetRandomPlace` over the enemy place count. Trash is kept per island id in `_trashes`. `CreateTrash` first destroys any earlier trash for that id, so a second call does not double it. It skips inactive entries, takes the slot as `trash.Place` modulo the trash place count, and uses the position's x, y, z as the scale. It loads the prefab from `Pickables/{Uid}`. A null id falls back to the empty string, and a null trash list or zero trash places return early.

For containers, each entry in `_model.Containers` yields `Count` instances. The first one uses its own `Place` when that index is below the drop place count and not yet taken; the rest go to `GetRandomPlace`, which probably avoids used places. Every index goes into `_usedPlaces`. Each container registers with `_dropContainerManager.Containers` under a uid made of its container name and the instance id, gets filled with its items (or an empty list), and has `SaveContainers` as its close callback. The useful container is a bare object carrying a `DropContainerComponent`, and it only appears when `_useFulDropManager` returns items and there are drop places. Containers already in the island's scene are added to `_objects` without duplicates. When a container closes, its leftover items go back into the island data, and an empty one is removed: its data's `Count` drops by one, it leaves the manager's dictionary, and its object is destroyed. That is what keeps the container state right on the next visit.

For enemies, `OnEnemyDestroy` ignores level unloads. Otherwise it clears `_model.Enemies`, since I take the signal to mean the island's last enemy has been killed. That reading of the signal is worth checking against the enemy fabric. `Destroy` now also calls `RemoveAllEnemies`, destroys every container object it tracks and clears the list. It iterates over a copy and skips nulls, because scene objects may already be gone.

Tests should build an island from a prefab whose place lists are set by field name and are empty otherwise, as the scene's are. They should pin down that active trash lands on the trash place modulo the count with its given scale, and that inactive trash does not appear. They should also check that containers stand on drop places with their own place first, that a model with no places or null lists spawns nothing without throwing, and that destroying the island leaves none of it behind.